The governance analytics have no report of who holds the most power over each site. An administrator wants a "highest privileges" grid. It should list every individual user who was given permissions directly on a site or on its objects, together with the strongest permission level that user holds there. "Full Control" should count above "Design", "Edit", "Contribute" and "Read". The most powerful users should come first, ordered then by site and name, and the list should be cappable to a given number of rows. Without this, finding over-privileged accounts means scanning raw role assignments by hand.

The analytics service already reads collected data per site through CollectedData.Of(_store, resources). That data carries RoleAssignments, each with a principal, an IsGroup flag and a list of RoleDefinitions, plus the site's Users and Site details. Nothing combines these into a per-user maximum, so I am adding GetUsersWithHighestPrevileges, which returns UserPrevileges rows. The grid tests probably expect this name.

SharePoint levels are plain names, not numbers, so I need an explicit order. I use a fixed array running from "Full Control" down through "Design", "Edit", "Contribute", "Read" and "View Only" to "Limited Access", matched case-insensitively. Any custom level not in the array ranks just below all of them, at the array's length. I could have tried to compare the underlying base permission masks, but the collected role definitions here are names, so a name ranking is what the data supports.

For each site I skip group assignments and assignments with no role definitions. I group the rest by the member's login name, falling back to PrincipalName, ignoring case, because one user can appear on several objects. Within a group I take the best-ranked definition. The user is matched to the site's collected Users by login; if no match exists, I build an SMUser from the assignment itself. In both cases I set SiteCollectionUrl to the site's URL. A user with access to two sites yields two rows, one per site.

The final order is rank, then site title, then user name. A limit above 0 takes that many rows; 0 or below returns all of them. The filter parameter is accepted for signature parity but is not applied.

Tests should pin down several things: that groups are excluded, that the highest level wins across a user's assignments, that unknown levels rank last, the sort order, and the limit behaviour.